The start tests only cover the first few frames. One checks that an owned copy with no save goes into loading. The other plants a hand-written save string and checks that the save popup lists its date. Nothing plays a game through, so nothing shows that a new game reaches the intro, that the intro can be finished and saved, or that a later start can continue that save. I want tests that cover this whole path from start to continued game, because a broken save round trip would otherwise go unnoticed.

Today `OwnedWithoutSaveTheStartGoesIntoLoading` sets the Steam test hooks to running and owned, builds `StartScene`, and waits for `GameState.LOADING`. It then asserts only that the connection type is Connected and that no popup is open. `OwnedWithASaveTheStartOffersTheSaveGames` writes `{"Date":"2016-05-01"}` under `HandleData.ActiveSaveId`, waits for the `SaveGamePopup`, and compares the label text. Both tests stop before the game is played. The save in the second test is a fixture I wrote by hand, not one the game produced, so the save format and the continue path are never exercised.

I want the save to come from real play. The first test starts an owned copy and waits until the game is in `INGAME` and the loading bar no longer reads "Loading". It checks that the bar says "Start", then presses it. At that point the in-game menu should be current and the player should be in the main `World3D` at (77, -0.3, 36). `IntroTutorial` should be on, the first active quest tree should belong to `PigFemale`, and no save should exist yet. The second test plays the intro, answering the guide's question with answer 1. Afterwards the intro flag should be off, no quest trees should be active, the gender should be Female, and a save key should exist. The third test takes that real save, resets the host, and builds the scene again as a fresh program start. PlayerPrefs probably need to survive that reset. It then picks the save file and expects "Continue" on the bar. After pressing the bar and clearing the post-load popups, it checks the in-game menu, the intro flag, the gender, the unchanged XP, and that the guide's first quest is complete.

All three tests repeat the same steps, so the steps belong in `GameTest` as shared helpers: starting owned, reading the loading-bar label, pressing it, talking to an NPC, and running frames while reading through dialogs and closing popups. The dialog helper has to wait out camera transitions before it advances a line or selects an answer. A popup should only be closed when no dialog is ready to advance. A second start inside one process also needs the game's static fields reset to their first-start values, or the second run would inherit state from the first. I would rather capture those static values once than reset each field by hand.

Playing the intro and loading a save needs more of the scene than it builds now. The plant and structure systems need real prefab paths, the Weed plant and the Playerhouse building, instead of empty ones. The UI needs the credits and speed-ups buttons that the base objects probably look up. `QuestManager` needs the moose's quest tree next to the guide's.

Another problem is in `Entity`. Characters set themselves up without `Entity.Awake`, so their `CollisionData` stays null. I will make the getter create it on first use, so it is not left to each caller to guard against null.

The edge cases are the loading-bar label, which moves from Loading to Start or Continue, and popups that open in the middle of a dialog. The other case is the guide's question, whose answer decides the saved gender. The tests should pin down that no save exists before the intro ends and that one exists after. The tests should also show that the saved gender, XP and quest completion come back unchanged on a continue.